Tests that play the building game have no simple way to finish a house. Each test must read the hint by hand, work out which block tab holds each piece, find that piece's index there, and drag it to the right cell. That is verbose and easy to get wrong. We need a test helper that reads the open hint the way a player sees it and places every block, or all but the last few so lose and incomplete cases can be tested too.

The test helper class already offers Controller and a reflection Call helper, and Game offers a Command entry point and a Show dump of the scene. There is nothing that joins them into a whole build. I will build on the text that `show` prints and not reach into GridController's internals. That way the tests drive the game as a player would, through tap and drag commands. A small Do wrapper concatenates the outputs of several commands. Hint parses every "Blocks/<key> hint: row R col C facing" line into tuples. OpenTabOf looks up the block's typeBlock through allItemAndAnimals.getItemByKey. It maps column to the arch tab and window to the wall tab, probably because those types share a tab in the panel; I still need to confirm that mapping against the panel code. It then taps that tab and finds the "block N: key WxH facing" entry to get its index.

BuildHouse reads the hint before it taps the paper to close it, because the hint lines probably vanish from `show` once the paper closes. A short wait follows the tap. It drags every block except the last leaveOut ones. Edge cases: if a key/facing pair is missing from the tab, the regex match fails and int.Parse throws. That is a loud enough failure for a test. A test should pin down that a full build wins the level and that leaving a piece out does not.